The view model that shows a news item converts values that are probably already typed: dates go through Convert.ToDateTime and window sizes through Convert.ToDouble. A comment warns of culture-dependent date parsing that probably never happens. This misleads readers and should be cleaned up without changing behaviour.

When the news window opens, the view model sets MinHeight and MinWidth by passing newsItem.WindowHeight and WindowWidth through Convert.ToDouble. The date check passes newsItem.StartDate and EndDate through Convert.ToDateTime. The comment there says this parses with the current culture, so the same feed text could give different dates on different machines. That only holds if the properties are strings. I expect the news item model already exposes StartDate and EndDate as DateTime and the sizes as a numeric type that widens to double. I still need to confirm this in the model class. If so, no parsing happens here, the calls do nothing, and the comment sends readers hunting for a locale bug in the wrong place.

I will assign the properties directly and delete the comment. I prefer this to keeping the conversions "for safety". Direct assignment lets the compiler reject a future change to string properties, where a silent Convert call would hide it. If the sizes turn out to be a type that does not convert implicitly, the build will tell me. Behaviour should not change. A test should check two things. MinHeight and MinWidth should equal the item's sizes. The window should show only when DateTime.Now falls between the item's start and end dates, with the same results as before.